Two problems in the exister package controller lose or mix up player data. The database reference is shared across the whole process, so a second controller built for a different player uses the first player's path and never gets a listener of its own. On top of that, reading an entry fills in only the count, the found status and the two usage totals. A later count update writes the entry back with both usage levels at their defaults, which wipes the stored levels. Each controller should load and write its own player's node, and updating one field should keep every other stored field.

Right now EPlayerExisterPackage_DatabaseReference is static. The controller builds PlayerReference from its UID, but whichever instance runs first sets the reference for all the others. A controller made later for another UID uses the first player's package path and never subscribes. The ValueChanged handler walks each child of an entry and copies only EExisterCount, EExisterFoundStatus, EExisterSkillUsageTimes and EExisterSummonUsageTimes into a new EExisterInfo. The two levels keep their defaults, as the comment there says. update_EExisterCount then writes the whole entry from that local object, so the stored level values get replaced.

There are two ways to fix the update. One is to make the write touch only the single field. The other is to make the local object complete. I'm choosing the second: add branches for EExisterSkillUsageLevel and EExisterSummonUsageLevel to the listener's chain. That way the whole-entry write is faithful and the other update paths don't have to change. I'll rewrite the doc comment on update_EExisterCount to say that the listener fills in every stored field. For the reference, I'm dropping static so each instance owns its path and listener. The existing null check still means it gets built once per controller. Keeping it static and resetting it per construction would still leave one shared path for the process, fixed by the last UID.

Edge cases: an entry that has no level keys should still parse with the defaults, and that happens naturally since the branches only fire when a key is present. Related controllers have the same static-reference problem: condition usage, exister book, game point use log and player info. They should become per-instance too. In player info, the first-login flags should also become per-instance. The book's hashtable needs synchronizing because it is written from background threads. The game point read should continue on the main thread and log when it fails. Any caller that counted on the process-wide sharing probably needs a look.

Tests should check three things. First, a controller for another UID loads its own stored value and writes to its own node without changing the main player's node. Second, seeding an entry with both levels and then calling update_EExisterCount leaves the new count and the original levels in the saved data. Third, the daily first-login flags are set only on the first check of the day for a separate player's info controller.